ProxyInputField currently finds or adds a plain Unity InputField. The game's shared input field is meant to be its own project-level type, so panels should show and create that field. Callers that still need the underlying InputField's keyboard and caret settings must keep access to them.

Right now ProxyInputField.Instance lazily searches its children, including inactive ones, for an InputField. If it finds none, it adds an InputField to its own GameObject and caches the result. I'm moving the shared field to a subclass of InputField that lives in BrisaTec.Util. The proxy should then search for and add that subclass instead. A plain InputField that is already sitting under a proxy in a prefab will no longer be picked up. In that case Instance would add a fresh component next to it, so existing prefabs probably need their components swapped, and that still needs a look.

I'm subclassing rather than wrapping the field. That way every InputField member keeps working through Instance. The subclass also exposes an InputField property that returns itself, so code that wants the base field can still reach its keyboard and caret settings. Two other Ccg files need a using for BrisaTec.Util so they compile against the new type. A test should check three things: Instance returns an existing child of the subclass, it adds one when no child exists, and repeated calls return the same cached component.